The digital output pulse actor gives the editor nothing to change: there is no port selector, no port state and no pulse duration. It should show these the way the plain digital output does, with the port selector only on devices that have more than one port, and with the duration kept within the allowed timed range.

The DigitalOutput2Actor constructor stores _minValue and _maxValue, but it adds nothing to _functionDefinitions. So FunctionDefinitions is empty and the editor has nothing to present. I plan to follow the plain digital output. It adds OutputPortParamFunction only when minValue < maxValue, so a device with a single port gets no pointless selector. OutputPortStateParamFunction and a DurationParamFunction bounded by TimedFunctionParameters.MinTimedDurationMS and MaxTimedDurationMS are always added. I use those shared constants rather than new literal limits, so the pulse stays consistent with the other timed functions. The order is port, state, duration, and editors probably index into the list by position.

The test should pin the definition names in order for a 1–4 port device, and check that a 1–1 device drops "I/O Port". It should also push TimerDurationMS to 20000 and confirm that the duration definition, at index 2, reports ModifiedValid and clamps the value to MaxTimedDurationMS.